This file, like several other screens in the app, imports many namespaces it no longer uses, including service, process and view-pager namespaces from the TELMETRO and MellaRex libraries. Trim the imports to what the file actually needs, so its real dependencies are clear while the report pages are reorganised. Behaviour must stay the same.

The header pulls in a long list of namespaces: TELMETRO.Mobile.Core.Android.Service and its Processes, ViewPager, Domain.Attributes, Domain.Entity, DomainServices, Infra, Service with its Attributes, Processes and SqlServices, and MellaRex.Mobile.Core.Android and MellaRex.Mobile.Core.Service. They look like leftovers from shared templates. They hide what the file really depends on. They also make it harder to move the report pages onto their own fragments, and other screens are getting the same cleanup. I keep TELMETRO.Mobile.Core.Extensions and TabFisc.Mobile.Core.Domain, the Android imports, and the View, File and FileWriter aliases.

The risk is that C# extension methods and attributes resolve through using directives. A namespace that looks unused may still supply an extension method, and that only shows up when compiling, so I still need to check each removal against the file body. This is why I keep the Extensions namespace. No runtime behaviour should change. The test is a clean build of the project. After that, a quick run through the screens this file backs should confirm nothing regressed.